In PresetLog, ShowSaved and ShowLoaded each spread a single call chain over three statements with throwaway locals and blank lines. This makes two trivial methods look heavier than they are. They should read as one-line delegations, with identical behaviour.

Right now ShowSaved and ShowLoaded each do the same three steps. They turn the slot into display text with GetDisplaySlot, pass that to the localized saved or loaded message builder, and hand the result to ShowNativeGameLog. The locals slotText and message are used exactly once, and the blank lines between them pad out what is really a single expression. Nothing is wrong functionally. The methods are just noisier than their logic warrants.

I'm nesting the calls inline in each method. I'm not pulling out a shared helper that takes the message-builder as a parameter, because two one-liners don't justify that indirection. Evaluation order is unchanged: GetDisplaySlot runs first, then the localizer, then ShowNativeGameLog, so side effects and exceptions behave as before. No callers need updating, since the signatures stay the same. A test, if one exists, should confirm that each method still logs the same localized text for a given slot.